The GB50017-2013 equation classes pass their log priority to AddEquationToLog by parameter name. That ties every call site to the spelling of that parameter, and renaming it breaks the build across dozens of files. The calls should still compile and log the same priority if the parameter is renamed.

Each equation's log method calls AddEquationToLog twice, once per branch of its if/else. Each call passes the format string, the string array, a clause reference such as "R 8-35", and then a named priority such as `priority: EQuationPriority.TooLow`. The priority is the last argument, right after the clause reference, so it already sits in the right position. Naming it adds no information. It only ties the caller to the parameter's identifier, which is probably being renamed or is in flux in the helper's signature.

I'll drop the `priority:` label and pass the enum value by position. The same edit applies in every equation file, whatever the level: TooLow, Low or Normal. I'm not adding an overload or keeping the old name alive. One thing needs a look: any overload of AddEquationToLog with a different fourth parameter could make the positional call ambiguous or bind it elsewhere. A test should check that each equation still logs at its original priority.